Tests that drive runs in a fresh load context repeat the same long "am I already inside the fresh context?" check. Some spell it out inline with full AssemblyLoadContext names. Tests should be able to ask this one simple question from a single shared place, so the check stays consistent and readable.

Today Isolation.Isolated starts by comparing AssemblyLoadContext.GetLoadContext(typeof(Isolation).Assembly) with AssemblyLoadContext.Default and returns false when they differ. Tests that call Isolation.Run directly with a helper method name, such as ProgressSurvivesARestartEncrypted, can't use Isolated. So they copy the same comparison inline, using GetType().Assembly and fully qualified System.Runtime.Loader names. That is noisy, and it can drift from the check Isolated makes.

I'll lift the comparison into a public static property, Inside, on Isolation. Isolated will use it in place of its inline check, so its behaviour stays the same. The tests that guard themselves with "if inside, return" will call Isolation.Inside instead. I'm keeping it as a property, not folding those tests into Isolated, because they run several different helpers in sequence rather than re-running themselves. Inside asks about Isolation's own assembly, not the test's. That matches what Isolated checks, and it probably gives the same answer as long as tests and Isolation are loaded into the same context, which is worth confirming. Other test files with the same inline pattern still need a look.